When I use Send Cmd to ask the device for CCE log data (command E4), the answer doesn't decode correctly in the CCE grid. Debug packets the device sends on its own decode fine. The requested answer, though, begins with the device's random byte ahead of the same CCE block. That byte throws the decoder off, so the requested record is wrong or fails to decode. A requested answer should show up in the grid exactly as the same record sent unasked would.

Right now the receive handler passes a clone of every E4 buffer to ClsAnalysedCCE.AnalysedCCEDataToDictionary. It clones because the decoder reverses bytes in the buffer it is given. It then rebuilds the grid from listCCE. Nothing tells it whether the packet is a spontaneous debug packet or the answer to a request. The answer carries a leading random byte, so every field after it lands one byte out of place. A packet alone can't reveal which case it is; only the form knows it just sent E4. So I'll keep a flag, cceAsked, which is set in the Send Cmd click handler when bytes[0] equals QuareRel.Command.GetLogDataCCE. When the flag is set, the receiver strips the first byte with DataProcessing.subBytes, which also stands in for the clone. It clears the flag once the packet has been decoded.

The flag must not linger. Otherwise a later spontaneous packet would lose a real byte. So in Port_SendCmdResult I clear it when the command is GetLogDataCCE and port.CmdReturn[cmd] is false, meaning the request went unanswered. I'm inferring what CmdReturn means from its use and should confirm it. The flag also needs clearing if the decode throws; I'll check whether it's cleared before the exception path, because it currently sits after the AddRange call.

The form test should send an unasked debug packet first. Then it sends E4 through Send Cmd and feeds the answer: the same block with a random byte in front. The test asserts that two rows appear and that their cell values are identical.